The GST report builder uses a local variable with the unclear name `VSNP` in three places: the B2CS aggregation, the HSN summary, and the later summary block that uses the same sign rule as HSN. In each place it holds -1 for outward credit notes and +1 otherwise, and amounts are multiplied by it. A reader cannot tell from the name that it is just a sign. I want it renamed so the intent is obvious at every use. Behaviour must stay exactly the same, and no report figures may change.

In three report sections the code decides, before looping over the document's rows from StartRow to EndRow, whether the document is an outward credit note. It does this with R.GetDocumentType() == DocumentType.CreditNoteOutwards and stores -1 or 1 in an int called VSNP. Inside the loop every accumulated figure is multiplied by that value before being added to the line item. In the first section those figures are Taxable and NormalCess. In the second and third they are Quantity, Amount, Taxable, SGST, CGST, IGST and CESS. The comments around each declaration already explain the idea: a 1000 invoice and a 200 credit note net to 800, and 10 units sold with 2 returned give 8.

The trouble is only the name. VSNP reveals nothing, and I can't tell what it is meant to stand for. Someone reading the accumulation lines has to scroll back to the declaration to learn that it is a plus-or-minus multiplier. "Sign" says exactly what the value is, and it matches the comments, which already talk about adding "with a sign of -1" and the "same sign rule".

I'll keep it as a plain local in each block and not extract a helper such as a method returning the sign for a document type. The three declarations are identical one-liners, and the comments beside them differ by section. A rename keeps the change mechanical and easy to review. Pulling the ternary into a shared function would be a reasonable later step, but it is not needed to fix readability. I'm also not turning it into a bool with conditional subtraction, because the multiply-by-sign pattern reads cleanly once the name is right.

The declarations sit in separate scopes: the B2CS loop, the HSN loop, and the later summary block. Renaming each one independently causes no clash. I do need to check that no other variable called Sign already exists in those enclosing methods or blocks. C# rejects a local that shadows another local in an enclosing scope, so a conflict would show up as a compile error, not silent wrong behaviour. I also need every use renamed, including all seven accumulation lines in each HSN-style block and both lines in the B2CS block, so that no stray VSNP reference is left behind. The compiler would catch a missed one too.

R is reassigned inside the loop to TM.Rows[i], but the sign is taken from R before the loop starts, so it reflects whichever row R points to at that moment. That ordering stays exactly as it is, because I am not touching the logic. No other file refers to these locals, so nothing outside this file changes.

Since behaviour is meant to be identical, the useful tests are regression checks on the netting. For B2CS, an invoice and a credit note with the same state, rate and e-commerce operator should give one line whose taxable value is the difference. For HSN, a sale of 10 units and a credit note returning 2 for the same HSN and UQC should give a quantity of 8, with amount, taxable value and each of SGST, CGST, IGST and CESS reduced the same way. A debit note should still add. If existing report outputs are snapshotted, they should match unchanged.